The data model button in the options dialog sets the mail address model to a localized display text rather than the setting's own value. The model it picks should be stored and read back correctly, whatever the UI language.

When the auto-model button maps the cRM, it pushes a fixed set of values into objPropertyGrid with SetValue. It then calls objPropertyGrid_ValueChanged for each one, in the same order, so the handler's follow-up runs too. For "MailAddressModel" it passes GetCultureString("000608"), which is a localized text. The other entries are plain table and column names. That model setting is probably an index-like value, 1 for the separate MAILADRESSEN table. A text that depends on the UI language likely fails to match it or gets stored in the wrong form.

I want to pass 1 in both places: the SetValue call and the ValueChanged call. The grid and the handler must see the same value, or the follow-up for the mapping diverges. I'm not mapping the text back to a number, because that would still depend on the culture. I still need to check that 1 really is the separate-table model in the settings. A test should click the data model button, close the dialog, restart, and check the settings that were mapped.